Callers need to know where the telemetry agent keeps its data on this machine. The agent's installer records that folder in the registry under the Api key, but nothing in this cross-domain client reads it back. Add a way to get that folder, returning an empty string when the agent isn't installed or no folder was recorded. Separately, when a forced update is requested on a machine where the agent isn't fully installed, the result should say exactly that instead of a generic not-installed value.

Today the class can tell whether the agent is installed and can return the agent GUID, but it has nothing that reads the data directory the installer writes. I'll add a public getter. It checks IsAgentInstalled() first. Then, holding _registryLock(), it opens Constants.DistributedRoot read-only, opens the Api subkey (Constants.ApiRegKeyNode), and reads a new TelemetryAgentDataDirectory value name added to Constants. Every step after the first open is null-conditioned, so a missing satellite root, a missing Api subkey, a missing value, or a value that isn't a string all give string.Empty. That matches the not-installed case, so callers only need to check one sentinel. The other option is to return null or throw, which would make every caller handle several failure shapes.

Two small edits belong with this. RequestUpdateAsync currently returns ForceUpdateResult.NotInstalled when IsAgentInstalled() is false. It should return SatelliteNotFullyInstalled, which describes that state more precisely. I'll need to check that the enum member exists and that no consumer branches on NotInstalled for this path. In HandleAggExceptions, the named argument "handler:" on TaskHelper.HandleTaskErrors becomes positional. That only works if the handler is still the second parameter, so I need to confirm it. Unused ClientApi usings elsewhere can also go.

Tests should cover: agent not installed returns empty without touching the registry; installed with the Api key but no value returns empty; a non-string value returns empty; and a string value comes back unchanged. For RequestUpdateAsync, a not-installed agent should yield SatelliteNotFullyInstalled.